The array reader camera code no longer builds against the updated camera library. The old capability enum for trigger mode is gone, so the calls that switch the camera to software trigger before a snap, and to free running before a grab, fail to compile. Both calls should use the library's current trigger-mode identifier, and the snap and grab behaviour must stay the same.

Before a snap, this file sets the trigger mode to the "Software trigger" string so that StartGrab waits for DoTrigger. Before a grab, it sets "Free running" so frames arrive continuously. Both calls cast eSVCameraCapability.eTriggerMode to int for SetCapCurrent. The camera library now exposes capability IDs through eSVCameraCapID, and the matching member is TRIGGER_MODE. One sibling file is moving to eSVCameraCapID in the same way. I keep the string values and the order of the calls. I also don't switch to the TriggerMode property, which another reader uses with eSVTriggerMode. That would change how the mode is applied, not just the name.

The new interfaces namespace also appears to bring in a conflicting AxesControl. I add an alias to CYVELIA.Hal.Interfaces.AxesControl, like the existing IChannel alias, so the name resolves without ambiguity. I still need to check that TRIGGER_MODE accepts the same string values. A test should confirm that a snap ends with the camera in software trigger mode and a grab ends in free running.